Clean up the code that seeds the serial counter when the form loads the stored rows. It casts Cg_Ctr to int even though the cast does nothing, which adds noise and probably triggers a redundant-cast warning. The counter's behaviour must stay exactly the same.

When the form loads lSiList.MainItems, it sets mDgvMainRowCount to the highest Cg_Ctr, or 0 when the list is empty. The comment gives the example that serials 1, 2 and 5 lead to a next row of 6. Inside the projection, each Cg_Ctr is cast to int. That cast adds nothing, because Cg_Ctr is probably already an integer type that can be assigned straight to the counter. The same cleanup pass removes other dead weight: an unused local in a report, and an if/else in ValidatingNumeric whose two branches are identical. Dropping the cast matches that work.

The risk is a quiet change in type. If Cg_Ctr were nullable or a wider type, taking the cast away would change how Max and DefaultIfEmpty(0) resolve, or stop the code compiling. So I will check the property's declaration before relying on this. A test should confirm three things: an empty list still seeds the counter at 0, serials 1, 2 and 5 still seed it at 5, and the first new row still gets Cg_Ctr 6.